The Excel meta model import worksheet has to fill picker lists whose type is a bindable collection, but the shared helper that turns models into picker items only accepts a plain List. Meta properties from the import also need an editor for their data type, with a choice of the property types the system knows. Both needs should be met through the shared object service.

Right now ConvertToPickerItems takes a List<PickerItemViewModel> and calls AddRange on it. That ties every caller to List, and the new import view model probably keeps its items in a BindableCollection, which is not a List. I will widen the parameter to IList<PickerItemViewModel> and add items one at a time in a loop over the non-null models. The early return when models is null stays. Existing callers that pass a List still compile, because List implements IList. With a bindable collection, each Add raises its own change notification. That cost is acceptable for picker-sized lists.

For the data type choice I will add a static MetaPropertyTypes property to the service. It enumerates the PropertyTypes enum, drops duplicate values with Distinct (aliased enum members would otherwise appear twice), and maps each value through SMPropertyTypes.GetInstance. This needs a using for CYVIVEX.Content, which is probably where PropertyTypes lives. The property returns a new list on every read, so callers cannot change shared state through it. Tests should check that conversion into a BindableCollection skips null models, and that MetaPropertyTypes has one entry per distinct enum value.